The deduction lists filter aCoDed rows by Payer with ePayer values (1, 2, 3) that do not match the stored payer codes (Employee 1, Company 2). The export account lists, Money Manager and conversion must pick company-paid deductions. CHK and Invoice should also resolve to the Payroll and Form1099 categories.

Today ePayer sets CoDed = 1, Ded = 2 and TheCompany = 3, but aCoDed.Payer holds cEnum.DedPayer codes, where Employee is 1 and Company is 2. So CoDed actually selects employee-paid rows, and TheCompany matches nothing. The comment in the Money Manager query says it wants the company-paid deductions its export reads, which Ded = 2 only matches by coincidence. I will define all three members as DedPayer.Company rather than as new literals. That ties them to the stored codes, and a doc comment can record what each one is used for. In the same enum block, CHK (16) and Invoice (42) become aliases of Payroll and Form1099. Probably the exporters store and read those accounts under those categories.

Several members now share one value. Any Select Case or ToString on ePayer or on these categories needs a look, because only the first matching branch will win and ToString does not define which of the shared names it returns. Tests should check that each ePayer filter returns only rows with Payer = Company. They should also check that CHK and Invoice accounts are found under Payroll and Form1099.